When a patient-list refresh returns early, the pull-to-refresh spinner keeps spinning forever. This happens when the response fails with a network error, or when it comes back with no usable status. Every refresh path should stop the indicator so the screen never looks stuck after a failed or empty load.

The refresh method ends by setting IsRefreshing to false after the try/catch. That line covers success and caught exceptions, and the comment there already admits the early returns skip it. Two paths return early. A VelreTixStatus.Fail response sets Error to NoNetwork and returns. A null response, or one that is neither Success nor PartialSuccess, also returns, unless the status is RetryExhausted, in which case it throws. Both returns leave IsRefreshing set. The RetryExhausted throw is probably fine already, since it goes to the catch and then reaches the trailing reset.

I could wrap the body in try/finally. Instead I'll clear IsRefreshing right before each return, to match the sibling view model that needs the same fix on its INVALID_EMAIL_NOT_VERIFIED and unexpected-status returns. Then I'll update the comment in both files. Tests should drive a Fail response and a null response and assert IsRefreshing ends false, with Error equal to NoNetwork in the Fail case.